The PDF document builders in lernverlauf.core.Backend.Document no longer compile against the current iTextSharp library. The code still uses the old colour type `iTextSharp.text.Color` and the old `PdfWriter.PDF_VERSION_1_5` constant, and the library no longer offers them under those names. We want every document builder to build again against the current iTextSharp. The generated PDFs must not change: the same PDF 1.5 output, the same header colour (87, 98, 142), white column-header text and the same fonts. Without this we cannot produce any reports.

Right now this builder creates a PdfWriter bound to the document and the memory stream. It sets the PDF version through `PdfWriter.PDF_VERSION_1_5` and attaches `DocumentPageEvents` before Open. It then builds Helvetica CP1252 fonts, with the header background and white column-header text given as `iTextSharp.text.Color` instances. In the newer iTextSharp the colour class is `BaseColor`, and the version constant is exposed as `PdfWriter.PdfVersion15`. The old names are what break the build. This is a rename: the RGB values and the Font constructor signature stay as they are, so I pass a `BaseColor` where a `Color` went before.

The least risky fix is a direct rename at each use site. I could introduce a shared colour constant for (87, 98, 142), since it appears in several builders. That would mix a refactor into a library upgrade, though, so I leave it for later. The sibling builders need the same treatment: the ones using `Color` unqualified via `using iTextSharp.text`, the page-events class holding `contentColor`, and the others calling `SetPdfVersion`. Some of them use the short form `Color` and some the fully qualified one, so a search for both spellings should catch them all. I still need to check the remaining files that use iTextSharp for other renamed members, for example anything drawing cell backgrounds or borders with the old type.

A test should generate each document into a MemoryStream and check three things: the output is not empty, the header reads `%PDF-1.5`, and opening it with PdfReader succeeds. If practical, a check that the extracted text still contains the German captions would pin down the CP1252 encoding too. Colour values are hard to assert on, so a visual spot check of one rendered page is probably enough there.